In the external sync code, the method that builds a customer invoice line from an imported row names its result variable `peItem`. The name is unclear and does not say what the object is. It should read as an invoice line so the mapping code is easier to follow. Behaviour must not change.

The method computes `manualAmount` from quantity and unit price, then builds a `CustomerInvoiceLine`. It fills `inventoryNumber` and `description` from the row's XML elements. If `time_date` parses as a `DateTime`, it sets `startDate` on the line, then returns the line. All of that goes through a local called `peItem`. What "pe" stands for is unclear, and "item" hides the fact that the object is an invoice line. The type and the comment "Create invoice line" already say what it is, so I'll rename the local to `invoiceLine` to match.

This is a purely local rename. The variable appears only in this method: at its creation, in the `startDate` assignment, and in the return. No callers or other files need to change. I'm deliberately not changing the field mapping or the date-parsing condition. Existing tests for this mapping should pass unchanged, since the returned object is the same. I don't need a new test.